In the loop that builds the four reinforcement shell layers, the cover value for each layer goes by two names: a local copy and the array element itself. This makes the offset formula harder to read and check. It should read with one name, and results must not change.

Right now each pass of the loop copies reinfCover[i] into rfcover. The concreteEccentricity expression then takes Math.Sign(rfcover) to pick which face half the concrete thickness goes toward, and subtracts reinfCover[i] directly. Both refer to the same value, but a reader has to confirm that before trusting the formula the comment describes. I could use rfcover in both places instead. I'd rather drop the local, though, because it is used only once and the subtraction already indexes the array. With the local gone, the sign term and the cover term visibly refer to the same element.

Behaviour must not change. The value, the order of evaluation and the unit_x.toBase conversion all stay the same. A cover of exactly zero still gives a sign of 0, so no half thickness is applied. A test should pin the comment's example: 20 cm thick, cover 3.5 and zero eccentricity should give 6.5 cm. It should also check that a negative cover mirrors the offset to the other face.